The sorting-layer component's private accessor is called getMeshRenderer, yet it returns whatever Renderer the GameObject has, not only a MeshRenderer. The misleading name should go, so readers don't assume the script is limited to meshes. Behaviour must stay exactly the same.

Right now the helper calls base.gameObject.GetComponent<Renderer>() and hands back the generic Renderer. So the component already works on anything that renders, such as a TextMesh's renderer or sprites. The name getMeshRenderer suggests otherwise. Update compares sortingLayerName against the public sortingLayer field and assigns it only when they differ and the field is not empty. None of that logic needs to change. It is purely a naming problem. I considered narrowing the GetComponent call to MeshRenderer to match the name. That would drop support for other renderers, so renaming is the right fix.

The method is private, so only the two call sites in Update need updating. A sibling script in SelbeRio.Visual has the identical helper and should be renamed the same way for consistency. Anything that reaches the method by reflection would probably break, which is worth a quick search. A test should pin down that the layer is set on a mismatch, left alone when sortingLayer is empty, and applied to a non-mesh renderer.